Two friend and chat problems need fixing, with tests that hold them in place. After a fresh install and login, the groups a friend belongs to are not stored on the phone yet, and opening that friend from the leaderboard should still work, showing no groups. Also, leaving a chat while a message poll is waiting on an unresponsive server must not restart polling: once that poll fails, the page should stay quiet. Otherwise the app keeps polling for a page nobody is looking at.

The leaderboard test only checks that Bob appears with group "Gym". It never covers a phone that lacks the group locally. I extend it so the same account logs in again after Start(), using the saved email and "secret123", waits for AppShell, and opens the friend. The assertion is that the FriendPage opens and its FriendGroups is empty. Where the app code looks the group up is something I still need to trace. It probably assumes the local group exists, and it needs to tolerate a missing one.

The chat test pops the page, settles, and has a comment claiming this stops the polling timer, but nothing checks that. The real risk is a poll still in flight when the page goes away. If its failure path restarts or re-arms the timer, polling continues in the background. I can't use an address with no listener, because the connection is refused at once and the poll fails before the page pops. Instead I open a TcpListener on loopback that never accepts. Connections land in its backlog and stay pending. I point APIEndPointHelper.apiUrl at it and wait until Requests records a chat/messages call to that address. Then I pop the page and stop the listener so the pending request fails. After that I restore ApiUrl, so any later poll would succeed and be counted.

The check counts every chat/messages request after settling, sleeps 6000 ms, and asserts the count is unchanged. The count matches on "chat/messages" anywhere in the URL, so a restarted timer is caught whichever address it polls. The page's own handling of a failed poll probably needs a guard so it does not resume once the page has disappeared. I'll look at that next.